RLE-compressed TGA images (image type 9 and above) come out corrupted or shifted when a run or raw packet crosses the end of a row, which the TGA format allows. These files should load correctly no matter where packet boundaries fall relative to rows.

Right now the compressed branch calls ReadTgaRleImageRow once per scanline and asks for exactly tga_hd.width pixels. If a packet's count goes past the end of that row, the rest of the packet is probably lost or mishandled. The next call then starts reading mid-packet, treats pixel bytes as a header, and every row after it is garbage. The cleanest fix is to decode the whole image in one call, asking for width * height pixels so packets run across rows freely. After that I slice it into rows of (bpp/8) * width bytes. The existing per-row Marshal.Copy and its Math.Min clamp against the absolute Stride stay as they are. Making the per-row reader carry leftover packet state between calls would also work, but it is more fragile.

Two other loaders use the same per-row pattern and need the same treatment. I still need to check that ReadTgaRleImageRow really returns count * bytesPerPixel bytes when count covers the full image. A test should decode an RLE TGA whose run packets cross row boundaries and compare it pixel for pixel with the uncompressed version.